The FM projects no longer build cleanly against the current shared Common library. Some using directives point at namespaces that are gone or unused. Inside FM.Common namespaces, references to the root Common namespace resolve to the wrong place. The title bindings on the list pages also fail to resolve. The code should compile again without changing behaviour.

In SelectLocationFromListPage and the sibling pages, the constructor binds TitleProperty to ViewModel.PageTitle with an unqualified SetBinding call that takes a path string. The string overload is probably an extension method on BindableObject, and C# only finds extension methods through an explicit receiver, so I call it as this.SetBinding. The binding itself stays the same. Elsewhere, code inside FM.Common or FM.PreventiveMaintenance writes Common.Models.UserData. Inside those namespaces, "Common" binds to FM.Common first, so I prefix global:: to reach the shared library's namespace.

For IPoppingPage I drop the using Common.Controls import and qualify the interface with global::Common.Controls. Importing the whole namespace alongside FM.Common's own types probably invites name clashes. I also strip imports that are now dead, such as Common.DLabs, Common.KoDi, Common.Service and FM.Keyboard.Caching. After this, the remaining files still need a look for the same patterns. The real check is a full build of every project, plus confirming that the page title still follows PageTitle.